The layer manager turns palette edits into command lines for `-LAYER` and `-VPLAYER`. Nothing pins down the exact text those commands produce. This covers property changes, new, current, deleted and reconciled layers, viewport overrides, and layer filter edits. A wrong option keyword, a missing `=` prefix, or a missing blank or confirmation line would make AutoCAD misread the input. Today such a mistake would go unnoticed. I want tests that state the exact command text for each of these kinds of edit, so the generated command lines cannot drift silently.

The layer manager does not change layers directly. A `CommandPiper` builds text for the `-LAYER` and `-VPLAYER` command-line forms. `Send` then hands that text to the document, where it probably sits in `PendingInput` until the command line consumes it. The test class already creates documents through `NewDocument` and toggles `REGENMODE`. Each of these strings is fragile. Option keywords carry a leading underscore and a specific capitalisation, such as `_LWeight`, `_TRansparency` and `_REconcile`. Layer names carry an `=` prefix and are joined with commas. Sub-prompts end with blank lines. None of this is pinned, so a small edit to a builder could break the input AutoCAD reads.

To keep the tests readable, I want a small helper that takes the document, the piper and a list of builder actions. It runs each builder and calls `piper.Send()` after it, then returns `PendingInput` as an array. With one `Send` per builder, each palette edit becomes its own string, and a single `Assert.Equal` against an array of expected lines reads like a transcript. I could instead build everything and send once. That would run all the commands together into one string, and a failure would be harder to place.

I plan to group the cases by feature. The first group covers palette row properties: linetype, line weight, transparency, plot style, plot flag, description and rename. The second covers lifecycle operations: template creation, set current, turn off the current layer, delete and reconcile. The third covers viewport overrides through `-VPLAYER` and the fourth covers filter edits. A fresh `CommandPiper(1, false)` and a fresh document per test keep pending input from leaking between cases.

Several edge cases are worth stating explicitly, because they are where the output branches. A description applied to several layers with `false` passed is expected to end with `_Yes`, while a single layer passed as a plain string with `true` is not. `LineWeight035` should render as `0.35`, and `LineWeight050` as `0.5`, not `0.50`. A template built with the used flag should emit the `_Used` sub-step. A template built with the viewport-freeze flag should follow `-LAYER` with a `-VPLAYER` `_Freeze` for `_All`, inside the same sent string. Turning off the current layer needs a `_Yes` confirmation. Viewport overrides should end in `_Current` or `_All` depending on the boolean. `VplayerReset` should accept `ObjectId.Null` and still produce a `_Reset` for `_All`. Filter commands should end with an extra blank line to leave the nested filter prompt, and a property filter expression containing quotes should pass through unescaped.

No production code needs to change for this, only the test file. The tests rely on `Color.FromColorIndex`, `LineWeight`, `ObjectId` and `ArrayList`, so the needed `using` directives probably exist already or need a look. If any expected string fails, I will check whether the builder or my expectation is wrong before touching either one.

The tests should pin down the full literal text of each command line, including underscores, capitalisation, `=` prefixes, comma joining and trailing newlines. They should also pin down that each builder plus `Send` yields exactly one pending entry, in order.